ProtocolID member names mix several styles: PID_-prefixed, upper-snake like ALIVE, and prefixed ones like Battle_UseItem or Tutorial_Update. That makes handlers and message classes hard to read and search. Give every protocol ID one consistent PascalCase name, and update all users so the project still builds.

BonusGatyaListReq and BonusGatyaListRes both pass ProtocolID.PID_BONUS_GATYA_LIST to the Protocol base constructor. Other messages pass ALIVE, BILLING_BALANCE, GetFuelReq or Tutorial_Update. There is no single pattern, and some names carry a Req suffix or a category prefix even though one ID is shared by both the request and the response. The new names are the message name without the Req/Res suffix, so this pair uses BonusGatyaList. I rename the enum members themselves rather than adding aliases, because duplicate enum names would leave both styles in use.

Every reference has to move with the rename: the ProtoHandler switch cases and each message constructor, while the serializer reads ProtocolID by numeric value and names no member. I still need to check whether anything stores or compares the enum by name instead of by numeric value, since a string lookup would break silently. A test should confirm that each Req/Res pair reports the same ProtocolID as before.